Several test classes each carry their own reflection helper for raising WinForms events through the protected On... methods. Others inline GetMethod/Invoke calls. The copies differ in behaviour, so overloaded handlers can resolve wrongly and the duplication keeps spreading. I want one shared way to simulate these events, used by all the tests.

Today WindowJobsTests has a private Raise that looks up the method on the control's runtime type with the argument type. FileJobsTests has one that looks up on GetType(Control) by name only, which breaks if the name is overloaded and cannot reach non-Control classes. That is why the FileSystemWatcher OnChanged call inlines its own GetMethod/Invoke, while SettingsTests, which has no helper of its own, inlines its OnActivated and OnClick calls. I'll put a single Raise in the Studio module, taking Object rather than Control so it covers components like FileSystemWatcher. It will search Target.GetType with NonPublic|Instance and the exact e.GetType signature. This is the WindowJobsTests variant, which picks the right overload, and protected methods on base classes are still found from the derived type.

The edge case is exact-type matching. The e passed must be the declared argument type, and all current callers do that, for example KeyEventArgs, DragEventArgs and EventArgs.Empty. Then both private copies get deleted and every caller switches to Studio.Raise. SettingsTests no longer needs Imports System.Reflection. The existing tests for drag-drop, keys, clicks, the watcher and activation should keep passing unchanged.